The visit data formatter still reaches the requested field list through an explicit `base.` qualifier, and calls the phone number helper through `this.`. These prefixes add nothing and go against the unqualified member style used elsewhere. Tidy these spots so the formatter reads consistently. The output must not change: the patient and care plan sections, the ReferredBy masking and the patient fax element behave exactly as before.

Today the visit formatter runs the patient and care plan sections only when PatientUid is present and `base.requestedFields` is not empty. Depending on a branch, it builds `checkfields` either from that list with "ReferredBy" masked to "Refxxxxxxx" or from the list unchanged. Further on, it collects fax numbers with `this.GetPhoneNumbers(this.patient.Person, "fax")` and joins them with the XML newline separator. The `base.` and `this.` qualifiers are noise, so I will drop them from `requestedFields` and `GetPhoneNumbers`. I will leave `this.patient` as it is, since it is outside this tidy-up.

The one real risk is name binding. Without `base.`, `requestedFields` resolves to the nearest member of that name. If this class or something between it and its base declares its own `requestedFields`, or a local of that name is in scope, the reference would silently switch to it. I need to check that nothing shadows it before removing the qualifier. Dropping `this.` from `GetPhoneNumbers` only matters if a local function with that name exists or it is an extension method, so I will check that too. A regression check should confirm two things. First, with no requested fields, neither nested source runs. Second, ReferredBy masking and fax joining produce the same output as before.